The alarm-pen chart manager in the Dundas chart management code no longer builds against the updated trend model. The pen drawing-time settings, the event colour choices and the date-time rounding options have all been renamed or reshaped, and this file still uses the old names. Please bring it in line so it compiles again and behaves as before. Pens that follow the trend must still share the trend's window, pens with their own start time must keep their own window, and the text event colour must still come from the alarm type.

Right now the alarm pen code decides which window a pen gets by checking pen.DrawingTime.DrawingStartMode against DrawingStartMode.CurrentTime. Both GetPenRangeValues and the method above it do this. Pens in that mode read data for the shared _startTime/_endTime. The others get a window of the same length from their own start, without rounding. The model's DrawingTime now exposes a DrawingStartTimeMode instead, where Automatic means synchronised with the trend and Customize means the pen's own start time. So the current-time check maps directly onto Automatic. The sibling chart manager makes the same substitution where it used DrawingStartMode.Common, so the meaning matches across both managers.

Two other renames touch this file. The colour switch over pen.ColorSource still names FrontEventColor, and that member is now TextEventColor. The branch body stays as it is: it still looks up the type from AlarmManager.TypesDictionary by the event category. The rounding enum also changed. In the time-window code the aligned case calls GetTimeWindow with DateTimeTools.DateTimeRounding.Down, and the sibling manager maps Down to FromBegin and Upper to FromEnd. Following that mapping keeps the rounding direction the same. I change only that call; the call with DateTimeRounding.None just before it stays as it is. I considered aliasing the old names to avoid touching call sites, but renaming in place keeps one vocabulary across the chart code.

The file imports System.Drawing, and Pen is now referenced from the TimeSeriesAnalysis model. An unqualified Pen would be ambiguous, so I add a using alias that points Pen at the model type instead of qualifying every use. Something used here has probably moved into the AlarmServiceInterfaces.Filters namespace, so I add that import as well. I still need to check which type it is, and whether other callers of the old enum members elsewhere need the same treatment.

Tests should pin three things down. A pen in Automatic mode gets exactly the trend's start and end. A pen in Customize mode gets a window of the trend's length starting at its own StartTime, unrounded. The TextEventColor case still takes its colour from the alarm type. For the rounding change, a test should confirm that the aligned path produces the same window start that Down produced.